In the SMS message parsing code, the local variable that holds a literal message value is named `msum`, which says nothing about what it holds and sits oddly next to `msgTag` and `msgTagIndex`. Give it a descriptive name so the parsing logic reads clearly. Behavior must stay exactly the same.

When an SMS entry is parsed, `msum` holds the literal message text. It is set to `temp` when the value is not a tag, cleared to an empty string when a `$` tag is found so that one data element's literal does not leak into the next, and finally assigned to `MESSAGE` on the object being built. Its siblings are `msgTag`, `msgTagIndex` and `msgTagIndeTag`, so `msum` reads like a leftover or like a sum of something, which it is not. I'm renaming it to `msgText` to match the `msg` prefix and to say plainly that it carries the text.

This is a pure rename inside one method. I have to cover every use: the declaration, the clear in the tag branch, the assignment in the else branch, and the `MESSAGE` initializer. Nothing outside this method can refer to a local variable, so no other code needs a look. I'm leaving `adrnum` and the misspelled `msgTagIndeTag` as they are to keep the change small. A test should only confirm that parsing still fills `MESSAGE` with the same values as before.